When a cheque or DD is deposited from the cheque deposit page, the bank account's balance does not change. A cheque already deposited through the bank deposits screen also still shows as waiting to be deposited. Both screens should agree, so balances are right and nothing is deposited twice.

Today `GetReceivedCheques` lists every row of tblaccreceivedcheques with `encashed = 0`. `UpdateReceivedChequesDetails` only runs the page's SQL against that table. Nothing goes into tblbankdeposits, and that is the table the account balance sums, so a deposit made here never reaches the balance. The bank deposits screen also writes one row per receipt line, with `recid` set to the line's slno. That means I should not post one row for the cheque's total. Instead, inside the same transaction as the page's update, I insert one row per receipt line and skip any line whose slno is already in tblbankdeposits.

The receipt lines are found by receiptno, recdate, and ddorchequeno compared with `is not distinct from` so that a null ddno still matches. The listing then keeps a cheque only while at least one of its lines is undeposited, so a partly deposited receipt still shows. Errors return the message, as they do now.

In the test, the revenue head group's receiptno seed goes from 0 to 1. This is probably so the receipt the test creates gets a number that the new receipt-line matching can find. The test should check three things. A deposit raises the account by the cheque amount exactly once. Running the update a second time adds nothing. A cheque deposited through BankDeposits drops out of the list.